The Harmony patch classes on Smelter are named after GetHoverText, but they actually patch OnHoverAddOre and OnHoverAddFuel. That makes them misleading to read and hard to match against the methods they hook. Their names should reflect the method each one patches.

Interface_Patch holds two nested Harmony classes on Smelter. The one named Smelter_GetHoverText_Patch targets "OnHoverAddOre", and Smelter_GetHoverTextFuel_Patch targets "OnHoverAddFuel". Each has a Postfix that adds the station's on/off state to __result. The names probably date from an earlier GetHoverText target. Anyone searching for the ore or fuel hover hook now lands on the wrong mental model. I'll rename them Smelter_OnHoverAddOre_Patch and Smelter_OnHoverAddFuel_Patch, using a Type_Method_Patch convention that the CookingStation rename to CookingStation_UpdateVisual_Patch also follows.

Harmony binds through the attribute's type and method string, not the class name. So the attributes and Postfix bodies stay untouched, and behaviour should not change. The classes are private nested types. Any reference by name elsewhere, such as a log line or an explicit Harmony id, would still need a check. A quick check in game should confirm that both hover texts still show the on/off state after the rename.